The room export code is hard to read, and one spot is easy to misread. The room builder keeps the design option name used for filtering in a field whose name differs only by letter case from a local variable that holds the room's actual design option. In the same block the code compares one against the other, so the two are easy to mix up. Nearby there are also a vague one-letter variable, a misspelled level ID variable, and an unused variable in the boundary loop. I want these tidied so the code reads clearly, with no change to the exported XML.

Right now `DbeRoomBuilder` stores the constructor's `designoption` argument in a private field that is also called `designoption`. In the room filtering block, a local `designOption` receives the room's resolved `Autodesk.Revit.DB.DesignOption`, and then `designOption.Name != designoption` decides whether to skip the room. The two names differ only in case, so anyone reading or editing that comparison can easily swap them. That is the main reason for this cleanup. I'm renaming the field to `designOptionFilter`, which says what it is: the name the user filters on, not a design option object.

I could rename the local instead, but the field is the thing with the vague meaning, and the local is declared elsewhere in the method. A clear field name fixes the ambiguity everywhere the field is used. I'm leaving the constructor parameter as `designoption` so the signature callers see stays the same. Only the declaration, the constructor assignment and the two uses in the filter check need updating. Since the field is private, nothing outside the class should be affected, though I'll search the project to be sure nothing else reaches it.

While I'm here I'll fix a few small things of the same kind. In the property writer, `a` holds `prop.Type` before it goes through `DocumentHelper.CatchChar` and into the "Type" attribute, so I'm calling it `type`. In `AppendGrossArea`, `levelpermanentedID` is misspelled, and I'm renaming it to `levelPermanentID` to match the "LevelPermanentID" attribute it fills. The fallback to an empty string when `LevelMappings` has no entry stays as it is. In the boundary-building loop, `var end = curr[0];` is assigned but never read, so I'm deleting it. The loop that skips the last point of each segment does not depend on it.

None of this should change behaviour. The filter condition keeps the same logic, the XML attributes keep their names and values, and the boundary points are emitted exactly as before. The useful check is a before-and-after comparison of exported output. Take a model that has rooms in several design options, export with and without a design option filter, and confirm the same rooms are included. Then check that GrossArea elements with unmapped levels still get an empty LevelPermanentID.